The struct handle copy helpers in the GstVideo internal bindings name their local size variable `cleaned_size`. The name is unclear and suggests some cleaning or adjustment of the size that never happens. Readers should be able to see at a glance that the helpers simply duplicate the whole struct. The naming should also be consistent across the generated handle classes.

Today `Copy()` and `UnownedCopy()` on the `VideoTimeCodeConfig` handles compute `Marshal.SizeOf<VideoTimeCodeConfigData>()` and store it in `cleaned_size`. They pass that value as `nuint` to `GLib.Functions.Memdup2` and wrap the result in an owned or unowned handle. Nothing is "cleaned". The value is just the marshalled struct size, so the name misleads anyone reading or debugging it. I'm renaming it to `size` in both methods. The calls, the cast and the returned handle types stay exactly as they are, so behaviour is unchanged.

The same pattern appears in `VideoTileInfoUnownedHandle.UnownedCopy()`, and I'm renaming it there too. Other handle classes probably share it, and they, along with whatever emits them, still need a look so the name doesn't creep back on regeneration. Since the change is purely a rename, the existing copy tests cover it: a copied handle should hold an independent buffer of the full struct size with equal field values.